The module view page treats the redirect to Login or Start as a failure: the general exception handler catches the end of the request it causes. The page's markup also cannot tell whether the module is a Yes/No module. The redirect should end the request cleanly, and client-side logic needs the module kind.

In Page_Load, denied access ends with Response.Redirect("Start.aspx?access=denied"), and the missing-session path probably goes to Login. Response.Redirect ends the request by throwing ThreadAbortException. Right now the only handler after the try is catch (Exception ex), so that abort falls into the generic path and probably gets reported as a page error. Passing false to Redirect is another option, but then the rest of Page_Load would keep running after access is denied. So I prefer a dedicated catch for System.Threading.ThreadAbortException placed before the general one. It only rethrows, with a short comment saying the redirect ends the request. The same block belongs in LicenceInformation, Lookup and EditKey so all these pages behave the same.

For the module kind, the code already branches on MainProjectXML[0].ModuleType == 4 and uses text 379 ("Value") as the license-count label. I also write that decision into a hidden field, "yn" for type 4 and "std" for every other type, so page script can switch behaviour without parsing the localized type text in tbModuleType. I still need to declare the hidden field in the markup and check which script reads it. Tests should check that a denied or timed-out request redirects without an error being logged, and that the hidden value is "yn" only for type 4.